The house tests check the buy list and one reward card less fully than they could. In the buy-list test, only one of two sibling children at `World.Child(list, 2, …)` is asserted hidden. In the reward test, only the first card's sprite is checked. A regression in the other sibling or the second card would go unnoticed. Both checks should be tightened.

In the buy-list test, after launching with `Flags(9, 2)`, the test asserts only that `World.Child(list, 2, 1)` is inactive. Child `(2, 0)` is probably a sibling marker of the same kind, and nothing stops it from wrongly showing. The reward test already asserts that both `(2, 0, 2, 0)` and `(2, 1, 2, 0)` are hidden, but it checks the sprite only on the first card, against `SpriteList[22]`. The second card's sprite at `(2, 1, 2, 1)` is never pinned.

I'll make the buy-list assertion cover both siblings with one combined `activeSelf` check. That matches the pattern the reward test already uses, so I'm not adding a separate assertion line. For the second card I'll assert `Assert.Same` against `RewardsManager.Instance.SpriteList[10]`. Index 10 should be confirmed as the sprite the game assigns to that reward before the test relies on it. Reference equality is the right check, since the sprite comes straight from the shared list.